The comments around CommitProjectDataTransaction describe its out flag as commit success or failure. That makes the unconditional return true look like it hides errors. The comments should instead say that a commit does not fail and that the flag only tells whether data changed. This matters so readers do not "fix" a non-bug.

This method commits the project data transaction twice, because Init opened two of them. It stamps the last-updated date through helperProj.SetLastUpdatedDate only when the out flag is true. It then calls FinishEdit twice and returns true. The current comments treat the flag as a success indicator. They say callers cannot learn the commit outcome, which reads like a swallowed error. But the flag only tells whether the stored data changed. The inner commit always reports no change, and only the second, outer commit compares with the stored data. Read that way, the behaviour is correct: stamp the date only on real changes, and return true because nothing can fail. So I only reword the comments and leave the logic alone.

Changing the return value to pass the flag through would wrongly report "no change" as a failure. The same misleading wording sits in several sibling BLInterface classes, so I correct it there too. That includes the one that commits twice after JobCompositionFormIF.Init. No behaviour changes, so no test is needed beyond the existing build.